The character icon and the best-record mark on the in-game progress track are placed from a hard-coded base height of -190. When the track's starting point sits elsewhere, both markers appear offset from it. They should line up with the track's real start position.

Right now setCharIconDistance and the non-clear branch of SetBestMark each set the local Y of their object to -190 plus the given distance. The X coordinate is left unchanged. Both methods assume the start of the progress bar always sits at -190. If the layout changes or the start point is set per stage or resolution, the icon and the best mark drift away from where the bar really begins. I'll use FirstPositionY, a value the class probably already holds as the track's starting height, as the base in both spots. That keeps the two markers consistent with each other and with whatever sets that value.

I still need to confirm that FirstPositionY is assigned before either method first runs. Otherwise both markers would sit at pos above zero, or at a stale value. The clear branch of SetBestMark and the tutorial check after SetActive stay as they are. A test should check that at distance zero both objects sit exactly at FirstPositionY, and that they move by the same amount as pos.